In the barcode movement business code, a few spots keep redundant temporary variables. One is a copy of `no_critmod` that is only used for comparisons. Others are locals that are assigned a value and then returned on the next line, such as the URI built from the inventory link and the paged query result. They add noise and one carries a misspelled name. I want these simplified with no change in behaviour.

In the critmod grouping branch, the code copies `no_critmod` into `_no_critmod` and compares that copy against `old_no_critmod` twice. The first time, it decides whether to save the previous group. The second time, it decides whether to reset `old_no_critmod` and call `metierentrer.AddLigne`. Because `_no_critmod` is a copy of `no_critmod`, the second check compares against whatever `old_no_critmod` holds at that point. I have to confirm that nothing between the two checks reassigns `no_critmod` itself. The lines between them that I can see only check `old_no_critmod` for the save and pick `metierentrer` from `dicFournisseur`, so comparing `no_critmod` directly should give the same result. Both values are probably `long?`, so the comparison keeps the same lifted-null behaviour.

The other two cases are plain inline returns. `webURI` only holds `ctx.WebAPI.CreateURI(msg)` for a moment. `pagerReslut` (misspelled) only holds `PagedQuery<BarreCode>.Run(ctx, query, pager)`. Returning the expressions directly keeps the same evaluation order. This is a refactor only, so no new test is needed. The existing tests for the critmod grouping still need to pass, including the case where critmod changes between lines and the case where it is null.